When writing an order into the HuiHuang database throws partway through, the exception handler logs the error and moves on. The transaction that was opened for that order is never rolled back or committed. That leaves the shared connection in a half-finished transaction. Whatever the next order in the loop does then runs against that dangling transaction, and locks can be held in the meantime. This needs fixing in all three places that write orders: the batch loop, the second order loop, and the gift-bill method. A failing order should leave the database clean and should not affect the orders after it.

Each of the three write paths follows the same pattern. It calls db.BeginTransaction(), reads the accounting period through GetPeriod(db), and runs a long sequence of inserts. At the end it either rolls back (when tradesucc is true, which means failure) or commits. All of that sits inside a try whose catch only logs the exception message and sets a status. If anything throws between BeginTransaction and the final commit or rollback, that includes GetPeriod itself, control jumps straight to the catch. The transaction stays open on db.

In the two order loops this matters a lot. The same db object is reused for the next subchild. The next iteration then calls BeginTransaction again while a transaction is still live on that connection. Depending on how db nests or rejects that, the next order either fails too or gets its writes folded into a transaction that nobody will finish properly. The gift-bill path is not a loop, but it still leaves db mid-transaction for whoever uses it next.

I want the catch to roll back only when a transaction is actually open. The catch cannot just call RollbackTransaction unconditionally. Some exceptions happen before BeginTransaction, for example in the "rede" branch that hands off to the gift method. Others happen after the final commit, for example while appending to OrderIDs. Rolling back with nothing open could throw from inside the catch and lose the logging. So I'll keep a local inTrans flag, declared per iteration in the loops and per call in the gift method. It gets set to true right after BeginTransaction and back to false right after the commit-or-rollback at the bottom. The catch checks it before doing anything else. A try/finally around the transaction block would also work, but it would mean restructuring several hundred lines of region-wrapped insert code. The flag is a small, local change and leaves the existing tradesucc logic untouched.

There is one ordering detail. The flag is cleared after the final if/else, not inside each branch. If RollbackTransaction or CommitTransaction itself throws, inTrans is still true, and the catch will try one more rollback. That is probably what we want for a failed commit, though it could throw again if the driver already discarded the transaction. It is worth checking what db does in that case. Declaring the flag inside the foreach body matters too: a value left over from a previous order must never trigger a rollback in a later one. The status handling in the catch stays as it is. I am not changing what status codes are reported, only cleaning up the connection.

Nothing outside these methods needs to change, assuming RollbackTransaction on db is callable from the catch the same way it is used at the bottom of each block. I should confirm that rather than assume it.

A test should force an exception after BeginTransaction in each of the three paths. Making GetPeriod throw, or making one insert fail, would do it. The test then checks that no partial header or detail rows remain. In the loop cases, it should also check that the following order is written and committed normally. Another case should throw before BeginTransaction and confirm that the catch does not attempt a rollback and that the error is still logged.